The concatenated last-paid year and period value (for example "2023-3") comes out wrong when the last-paid period is 10 or more, because the period is formatted to a width of only one digit. Two-digit periods need to appear correctly in this display value.

Right now A2218PredioCatastroConcatenaEjerPer is built from A284PredioUltimoEjericicioPagado, formatted with StringUtil.Str at width 4 and trimmed, then "-", then A285PredioUltimoPeriodoPagado formatted at width 1 and trimmed. The existing comment already says that a period of 10 or more does not fit width 1, so any two-digit period gives a wrong result. The following unseparated value already uses width 2 for the period. Making this one match is the natural fix.

I'm widening the period to 2 and leaving the trim and separator in place. Single-digit periods still produce "2023-3", because trimming removes the padding. Periods up to 99 now fit. I'm also updating the comment to say so. Nothing else in this spot needs to change, though whatever reads this value later probably deserves a quick look. A test should check period 3 gives "2023-3" and periods 10 and 12 give "2023-10" and "2023-12".